Controls with a stretchable ("nine-patch") border texture do not draw their texture at all. The guide pixels in the texture's one-pixel edge are found, but nothing is rendered from them. Such a texture should draw at whatever size the control has, with the corners and edges kept crisp and only the marked middle span stretching. The control code should also live under the WellaNor.Graphics namespace instead of WellaNor.GUI.

Today the draw routine reads the texture's pixels through GetTexColor. It scans the outer one-pixel border for the guide markers and records texLeftPosition, texRightPosition, texTopPosition and texBottomPosition, breaking out of each loop once the marker is found. Then it stops, so the control never appears. What is missing is the actual nine-slice draw. I cut the texture into three column bands and three row bands. The bands start at 1 and end at Width-1 or Height-1, so the guide border itself is never drawn. I treat the right and bottom positions as the last guided pixel, which is why the middle band ends one past them. On screen, starting from X, Y, width and height, the outer bands keep their texture size and the middle band takes what is left. Nine g.Draw calls with matching source and destination rectangles then do the job.

Scaling the whole texture would have been simpler, but it would stretch the corners and defeat the guides. One edge case is a control smaller than the two fixed bands combined, which would give negative middle sizes. That probably needs a look or a minimum size. The namespace moves to WellaNor.Graphics, so every file that imports WellaNor.GUI has to be updated. A test should check two things. At the texture's native size minus the border, the output should match the source. At larger sizes, the corner pieces should stay the same size.